When a membership card is saved for a company chosen from the company dropdown, the existing guest's number and registered mobile are dropped. The record is saved with blank values instead of linking to that guest. The save should keep both values whenever the chosen company is still the one in the box.

The save handler sets both guestNo and registerMobile to empty strings and takes guestName from cbsCompany.Text. The selection handler already records selectName and selectNumber from cbsCompany.SelectRow, so the guest number is known but never used. The registered mobile is not captured at all. As a result, every save behaves as if the company were new, even when the user picked an existing guest.

I'll also read registerMobile from the selected row into a class-level field alongside selectName and selectNumber. In the save handler, I'll use selectNumber and that stored mobile only when cbsCompany.Text still equals selectName. If the user picks a company and then edits or retypes the name, the text no longer matches, and the values fall back to empty strings. That keeps a typed company from being tied to a stale guest.

The local variable in the save handler is also named registerMobile, so it shadows the field. I need this.registerMobile there to reach the stored value. I still need to confirm that the class actually declares that field and that the row source includes a registerMobile column.

A test should check three cases: selecting then saving passes the guest number and mobile through, editing the name after selecting clears both, and typing a fresh name saves blanks.